The permadeath area reads the main menu through a public static field on the start scene. That field is global state, and it is only valid because Build happens to set it before the call. Pass the menu in explicitly instead, so the dependency is visible and cannot go stale.

Right now BuildArea in Permadeath pulls the menu from StartScene.Menu. StartScene.Build stores its freshly created MainMenu into that static field just so BuildArea can read it back a few lines later. The field has no other purpose I can see, but I should search for other readers before deleting it. It also means BuildArea is quietly coupled to call order: calling it without Build having run first would hand it null or a leftover menu from an earlier build.

The fix is to give BuildArea a MainMenu parameter, drop the static Menu field and its assignment from StartScene, and pass the local menu at the single call site. By the time of the call, menu.HardcoreUI and titleTransform are already set, so the behaviour stays the same. While I'm here I'll wrap the long summary comment on Panel. A test should build the start scene and confirm that the hardcore panel and subtitle attach to that menu's objects.